The data-access stub for `SelectRemItem` only accepts a concrete `BudgetType`. Callers that need remark items without narrowing to one budget type cannot express that. The signature should accept "no budget type" so the caller's intent compiles and matches the business layer's expectations.

Today `SelectRemItem` takes a non-nullable `BudgetType budgetType` alongside `buId`, `kmkId`, `hojoId`, `summary`, `hsId` and the `isAllBu`/`isAllHs` switches. The body still throws `NotFilled`. The parameter type is probably wrong for how it is called: a caller probably passes null to mean "any budget type", and that won't compile against a plain enum. This fits with the sibling stubs being corrected in the same pass, where return types like `List<BEKmk>` or `BEComp` become the entity the method actually handles. I make the parameter `BudgetType?` rather than adding an overload or a sentinel enum value. A sentinel would leak a fake value into the enum. An overload would duplicate a method that isn't even implemented yet.

Since the body stays a `NotFilled` stub, nothing at runtime changes. Any existing callers passing a concrete value still compile through the implicit conversion. Whoever later fills the query must treat null as "no filter on budget type", and a test should pin that null and a specific value select differently.